The supplier model builds its phone string by filtering communication types against the bare numbers 1 and 2. Those magic numbers hide their meaning and can drift from the shared definition of communication types. The filter should name landline and mobile explicitly.

Today the phone list is built by keeping entries from ListaComunicacion whose par_tipo_comunicacion.tmc_codigo_cte equals 1 or 2. It then joins their pcm_comunicacion_dsl values with commas into StringTelef. The comment explains that codes 1 and 2 count as phones, but the code itself only shows literals. Anyone changing the type codes elsewhere would not know this filter depends on them. I want to compare against the TiposComunicacion enumeration in PuntoVentas.Impresion, using its Telefono and Celular members cast to int. That reuses an existing shared definition instead of adding a local constant pair that could disagree with it. I use the fully qualified name rather than adding a using directive, which keeps the edit to this one expression.

The behaviour stays the same only if Telefono and Celular are 1 and 2, in either order. I still need to check those enum values, because a mismatch would silently change which numbers appear. The ordering and the joining are untouched. A test should feed in one entry of each type plus some non-phone type, and assert that the joined string keeps only the two phone entries, in the existing order.